The callarix catalogue has grown from 20 figures to 67, but the tests still assume the old size. They need to match the full catalogue, both when it loads from the server and when it falls back to local data, so they keep guarding the real collection.

Right now the boot tests assert that ShopkinManager.GetCallarix() returns 20 figures. They check this on the server-loaded path, where LoadedFromServer is true, and on the fallback path, where it is false. Since the catalogue now holds 67, both assertions are stale. The count is a plain pinned literal. I could derive it from the data source instead, but a hard number is the point of the check: it catches a catalogue that silently loses or duplicates entries. So I keep it literal and set it to 67 in both places. The two branches should agree, which probably means the fallback data was expanded too.

Other tests hard-code the same catalogue figures and need updating to stay consistent. The collection screen's "1/20" total becomes "1/67" and its unfiltered name count becomes 67. The Frozen team filter goes from six figures to 21, and its comment should say so. The Bakery list-size label in the team view becomes "1/24".